Quests outside the tutorial cannot be finished. Beating a quest's boss drops the party back into field movement as if it were an ordinary enemy. The clear is never reported to the server, no reward is recorded, and no result is shown. Losing every life is no better: the battle ends and the game just sits idle, with no continue screen and no way out.

A boss win should play the clear banner, report the clear, and show the reward where the quest was chosen. The first tutorial quest should go back to the title. A party wipe should offer a choice between continuing and giving up.

Today, when the target enemy dies, the kill handler always sets `m_Sequence` to `ChangeToMovePhase`, whether the enemy was the boss or not. There is a `ChangeToClearQuestPhase` path, but its `_Sub1` step only calls `EndBattle`, fades in and goes `Idle`. The game-over path does the same in `ChangeToGameOverPhase_Sub1`: it ends the battle and idles. Neither path leaves the battle scene, talks to the server or asks the player anything, so a real quest has no end state.

The kill handler already has a `boss` flag, so I route a boss kill into `ChangeToClearQuestPhase` and keep `ChangeToMovePhase` for normal enemies. The tutorial branch that follows still runs for tutorial bosses. I need to check that it does not fight with the new sequence value.

In the clear step, after the fade, I start the clear banner through `QuestUIManager` and fire the server's clear-quest call, then move to a new sub-state. That sub-state polls each frame until the banner has finished and `ComManager.IsEnd()` is true. I prefer this to chaining a callback, because the whole manager is a per-frame state machine and both conditions are simple to poll. Only then do I set `ClientData.m_BattleWin` from whether `m_LastError` is OK, go `Idle`, and change scene. A failed report still leaves the battle, just with the win flag false, so the player is never stuck. The destination is `TITLE` when the quest is `BUNDLE_LEVEL_DATA_MASTER_ID[0]`, the first tutorial quest, and `MAIN_MENU` otherwise.

For a wipe, after the fade I play the game-over presentation and open the continue dialog from `GameStatus`, then wait in `PartyResurrection` on `continueResult`. On Continue I stop the game-over display and restore the party's life. `FluctuationLife` takes the negative of `GetMaxLife()`, which probably heals under its sign convention. I should confirm that. Then I fade in and return to `ReturnToPartyTurn`. On GiveUp I end the battle and go to `MAIN_MENU`. While neither answer has come, the state simply waits.

Some other pieces need to change too. `ComManager` needs a `ClearQuest` request and parsing of its response. That parsing fills `m_QuestResult` with exp and money and copies the updated player data. `RequestClearQuest3` needs a `quest_id` field. The field side must actually put the boss on the board past the boss line and set the battle enemy when a move ends on one; `LevelPanelManager` takes that on.

In this file, `StartBattle` and `EndBattle` should switch the global game state between battle and field, so other code and tests can tell which mode is active. When the battle ends and when the party's turn comes back, the board's default selection bit must be re-enabled, or taps stay blocked. I null-check `SelectPanelManager` because it may not exist in every scene.

A scene test should enter a normal quest, such as 1001, and play by tapping. It should check that a field move onto an enemy starts a battle with the board out of field mode, and that winning returns to field mode. Past the boss line, the boss should appear. Beating it should load `MAIN_MENU` with `m_BattleWin` true and a result for that quest with positive money. The player's money should have risen by that amount. The test fixture should reset the quest it enters with afterwards, so other tests still start on the tutorial quest. The continue and give-up paths deserve their own tests.